The PDA acquisition stop time sent to the detector is truncated to hundredths of a minute. When a channel's AcqOff falls between grid points, for example 0.083 min, the detector stops before that time and its data never reach the AcqOff. The stop time should cover the whole programmed acquisition.

Right now, when latestStopTime is nonzero, the converter truncates it to two decimals with Math.Floor(latestStopTime * 100) / 100. So 12.349 becomes 12.34. It then sends that value as TargetIDs[0], the overall stop time. The detector acquires only up to that time, so any AcqOff or run duration with more precision loses its tail. An AcqOff at 0.083 would stop at 0.08, short of the AcqOff. The fix is to round up to the next hundredth with Math.Ceiling, which guarantees the stop time is at or after the requested end. Values already on the grid stay unchanged, and the 9999.99 case for an unterminated Reference channel is still two decimals.

The stop-time rounding tests need new expectations: 12.349 becomes 12.35, and the 4.56 case becomes 4.57. The run-sample test should use an AcqOff off the grid, such as 0.083, and still see the data reach it and SampleEnd arrive without an abort.